The feature-flag constants in this class have comments that carry internal ticket identifiers ("HBR-…"). These references mean nothing to someone reading the code and tie it to an outside tracker. The comments should drop the ticket numbers and keep only the part that explains what each flag does.

Right now several feature-flag constants have comments that begin with a ticket key. One is above MyAutoOnboardingScreen and NoTryMainThreadFilterDictionary, and it has nothing after the key. Others are above TestTariffWebview, GarageAutotekaEntryPoint and GarageEntryPointBadges, and those also include a Russian description of the feature. The ticket keys give no information inside the source, so I want to remove them and keep the descriptions.

For the comments with a description, I remove only the ticket prefix and leave the Russian text exactly as it is. The comment above MyAutoOnboardingScreen has no description at all, so nothing useful would be left and I delete the whole line rather than leave an empty comment. The constant names and their string values stay the same, so any code or remote config that looks up these flag keys is not affected. Nothing needs a test because the change only touches comments. Other files may still contain ticket references, and those probably need a separate look.